A tap on the side menu panel goes through to the map behind it. For example, tapping the title of the "découvertes" list can open the sheet of a point such as Belvédère du Puy when that point's billboard happens to lie under the title. This is wrong even though the title is not a button. Any UI panel should stop a tap or drag from reaching the 3D map. A visitor should only pick points or move the camera on the parts of the map left uncovered, which includes the area beside the home screen's panel.

Today a tap on the screen probably reaches the map's point picking even when a UI element sits at that spot. This is most visible with non-interactive elements such as a list's TitleItem. A drag probably behaves the same way, so one that starts on a panel still moves the camera. The fix is to make UI that is hit at a spot consume the input there, whether or not it is a button. Map picking and camera dragging then run only when no panel is hit. I prefer this to turning off raycast targets or special-casing titles, because it covers every panel, popup and video the same way.

This changes what the existing tests can assume. The west-drag test in WorldTests starts its drag at x 200, which is now likely on the home screen's panel, so the drag would stop there. I move the start to 520 and the end to 1900 so the gesture stays on open map. The other test files need the same care. Popups close with a tap beside them rather than a direct click on a covered HiddenCloseButton. Sheets are scrolled before their items are tapped. Home() starts from Démarrer when Accueil is active.

The new test opens the découvertes list and takes the screen centre of the title. It then moves the camera so that Belvédère's billboard lies on the ray behind that point, 10 units away. It taps the billboard's projected position at local height 88 and waits. It asserts that the screen does not show "Title \"Belvédère du Puy\"". Afterwards it restores the camera and returns to "/", so later tests start from a clean state.